Pressing GO in Smart Mover is unreliable. The run happens on a background thread that updates the status list, caption, status bar and buttons directly, which can throw cross-thread errors or misbehave. If the window is not the active one when GO is pressed, the run crashes before it really starts. Any run that has to compare two files by content fails because the hash step crashes. Clicking a column header in the status list also does nothing. Runs should finish cleanly whether or not the window has focus, and the log should sort by the clicked column.

Today `btnGo_Click` clears the sorter and starts `StartProcessing` on a separate thread at `BelowNormal` priority. From that thread, `StartProcessing` calls `EnableButtons(false)`, clears `lvStatus.Items` and sets `Form.ActiveForm.Text`. It then reports progress through `SetCaption`, `ShowStats`, `AddStatus` and `ReplaceStatus`, and it calls `Update()` at the end of the processing loop. Each of these touches controls owned by the UI thread. The comment in `btnGo_Click` says so openly.

The problem has three separate causes. First, every control update from the worker is a cross-thread call. Second, `Form.ActiveForm` is null when the window is not active, so the caption line in `StartProcessing` throws before its try block starts. `SetCaption` already guards this case, but that line does not use it. Third, `IsSameCRC` calls `md5Hasher.ComputeHash`, but `md5Hasher` is never assigned, so any content comparison throws a null reference. That exception ends the whole run in `StartProcessing`. Separately, `lvStatus` has no `ColumnClick` wiring, so a header click cannot sort the list.

For the threading, I will put an `InvokeRequired` guard at the top of each helper: `EnableButtons`, `SetCaption`, `ShowStats`, `AddStatus` and `ReplaceStatus`. Each guard re-invokes the same method on the UI thread and returns. The alternative is to wrap every call site in `StartProcessing`, but there are many call sites and few helpers. With the guard inside each helper, any caller on any thread is covered. I will use synchronous `Invoke` rather than `BeginInvoke`. That keeps the worker in step with the UI. `ReplaceStatus` rewrites `lvPreviousItem`, which `AddStatus` sets, so it must run after the matching `AddStatus` has finished. It also stops a fast run from flooding the message queue. The raw `lvStatus.Items.Clear()` and `Update()` calls get a `MethodInvoker` wrapper. The caption line goes through `SetCaption`, whose try block already absorbs a null `ActiveForm`. The worker still reads settings from controls directly, so I will reword the comment in `btnGo_Click` to describe that accurately.

On edge cases: a guarded method that runs via `Invoke` lands on the UI thread, where `InvokeRequired` is false, so there is exactly one hop and no recursion. `ShowStats` keeps its once-per-second throttle, and `dLastUpdate` is now read and written only on the UI thread. Synchronous `Invoke` can deadlock if the UI thread ever blocks waiting for the worker, or throw if the form is being disposed mid-run. I still need to check how `btnAbort` stops `oThread` and whether closing the form during a run is handled.

For the hash, I will create `md5Hasher` once in the constructor, after `InitializeComponent`. Only the worker uses it. GO and the other buttons are disabled while a run is in progress, so two runs should not share it at the same time. The read-only and locked file issue in `oFI1.Open` is a separate matter, and this change does not address it.

For sorting, I will wire `lvStatus.ColumnClick` to a `ColumnClick` handler that sets the new `ListViewItemComparer` for the clicked column. The comparer compares the text of that column. I need to confirm the handler exists and sets the sorter. `btnGo_Click` already resets `ListViewItemSorter` to null, so new rows during a run append in order.

Tests should open the form with registry settings, press GO and wait for the caption. They should pin down several things. The caption should read "Smart Mover - Done" with the window active, and also after another window takes focus. Rows should appear in the log and the buttons should be re-enabled afterward. A run where files need a content comparison should complete rather than abort. Clicking a header should reorder the rows by that column.